The elevator shell code has small readability problems that static analysis flags. A PowerShell command string puts a literal number inside an interpolation hole. A process query turns its results into an array before filtering. Fire-and-forget progress tasks are stored in local variables that are never read. Delay intervals are written as fractions of a second. The behaviour is correct, but these forms make reviewers wonder whether something is intended and add warnings. The goal is code that says plainly what it does, with no change in behaviour.

In the uninstall path, a PowerShell process is started whose command writes a message, sleeps, and removes the installation directory. The sleep value is written as an interpolation hole holding the literal 5, although the value never varies. In the clean-up check, the processes returned by two `Process.GetProcessesByName` calls are concatenated and then materialized with `ToArray` before `Where(...).Any()` runs. The preparation and copy steps each start a `Task.Run` loop that fakes progress and stops when its token is cancelled. Each result is assigned to a local named `task` that nothing reads. Their delays are `TimeSpan.FromSeconds(1 / 4.0)` and `TimeSpan.FromSeconds(1 / 5.0)`, and the comments next to them already describe these as 250 ms and 200 ms.

None of this is a bug. It is noise, and it raises questions when someone reads the code. I write the 5 directly into the string because the output stays the same. I drop `ToArray`, since `Any` works on the deferred sequence and can stop at the first match instead of building an array. The predicate still excludes `currentProcessId` and `startedApplicationProcessId`, so the result is the same.

For the two progress loops I use the discard `_ =`. Awaiting them is not an option, because they are meant to run until `OnPrepared` or `OnInstalled` cancels the token. Deleting the assignment altogether would hide the fact that the task is deliberately not awaited. Writing the delays as `TimeSpan.FromMilliseconds(250)` and `(200)` makes the code match its comments. 1/4 and 1/5 of a second are 250 ms and 200 ms, so the timing is the same.

Related cleanups in the version-control API go along with this: redundant parentheses, `@from` becoming `from`, and passing a `TimeSpan` to `WaitForExit`. Other files probably need the same sweep, which I still have to check. For tests, behaviour must stay the same. The uninstall command text should contain "Start-Sleep -Seconds 5". The process check should still ignore the current and started process IDs. Progress should still advance until cancellation. A cancelled delay may throw `TaskCanceledException` inside the discarded task, and that stays as it was.